The Job 18 test checks that the ExtraWord dialog lists the found words and the new progress. It never closes the dialog. If the dialog's close button stopped working, nothing would catch it. The test should also prove that the dialog closes through its own close button and leaves no dialog open.

Today Job18_ExtraWordCountsOnceAndTargetPays waits a frame after the ExtraWord dialog opens. It then checks that BonusWordListText reads "Sat\nSet\nAte\nEats\nTeas\n" and that ProgressText reads "0/10". Then it ends with Game.NoExceptions(). The dialog stays open, so its close path is never exercised. Other job tests are being moved the same way, from Escape or a direct Close() call to clicking the dialog's real CloseButton. This test should match them.

I'll click "ExtraWordDialog(Clone)/CloseButton" and assert that host.Click returns true, so a missing button fails loudly rather than passing quietly. Then I'll assert that DialogController.instance.current is null. Using the real button, not Escape or a direct Close(), covers the wiring a player actually uses. The null check also catches a follow-up dialog opening on close, which happens elsewhere (DailyGiftDialog leads to PushDialog). I'll also extend the summary to say the dialog closes.